Holding a decoration that has no entry in the decoration templates should still put it into edit mode, the same as any other decoration. When that happens, it should get the toolbar that offers no turn button, since there is no template to say whether it may turn. Today such a decoration probably cannot be edited, or it breaks the home scene when pressed. That leaves it stuck where it stands.

When a decoration is pressed and held, the `Decorate` component probably looks up its template by name to choose between the toolbar that turns and the one that does not. With no template row that lookup probably returns null and the code dereferences it. The decoration then never reaches `IsEditMode`, and no toolbar follows it. I still need to confirm the exact spot in `Decorate`. The fix I want is to treat a missing template as "cannot turn" and hand the decoration to `ToolbarDecorate2`. I prefer that to refusing edit mode, because the player must still be able to move or store the piece. I also prefer it to inventing a template on the fly, which would hide the gap elsewhere.

The test builds a prefab under "HomeScene/Decorate/sc_dec_nameless" with a `BoxCollider`. It inserts it into `m_data.Decorate`, opens home, presses it at a screen point and runs the host for 1 second. It then asserts that `IsEditMode` is true and that the `WJNGUIFollow3D` on "UI Root/Screen_Center/ToolbarDecorate2" follows the decoration's transform. While in this file I also want to tidy the earlier save-reload test. It currently nulls `DataManager`'s private `s_dataCenter` through reflection and calls `OpenSave()`. Closing and reopening `m_data` with `OpenDb()` reads the row back just as well, without reaching into the static.